The keydown handler in the Accordion component is named HandleModalAccordionNavigation, but the Accordion has nothing to do with modals. The name misleads anyone reading or searching the code. It should describe what the handler actually does. Behaviour must stay exactly the same.

Accordion's BuildRenderTree wires onkeydown to a private handler through EventCallback.Factory.Create. That handler reacts only to ArrowDown or ArrowUp, and only when _module is not null. The comment says a key that arrives before the import completes is ignored. The word "Modal" in the method's name has no basis in this component. It is probably a leftover from copying, and it suggests a dependency on a modal that doesn't exist. I'm renaming it to HandleAccordionNavigation. This is part of a broader naming tidy-up, alongside PositionY/PositionX in Tooltip and ParentListing in the listing group row.

The method is private, so the only references should be its declaration and the Create call in BuildRenderTree. Both change together. The body, the ArrowDown/ArrowUp check and the _module null guard stay untouched. A quick search for the old name elsewhere in the project is still worth doing. No new test is needed. Existing keyboard-navigation tests, if any, should still pass unchanged.